When all VAT statements are exported to one file, the merged workbook gets the same name as the VAT return's own export. The return's separate file is lost, and the merge clobbers it. Both files should survive, with the return also appearing as a sheet in the merged workbook.

Right now, once `iV2 > 1`, the merged workbook's path is built from the folder, the language text for the `TSPrintVATStatements` key, an underscore, the company code and the extension in `simpleButton.Tag`. Any file already at that path is deleted before `MergeSheet(listFileNameSave, pathFileName)` runs. The return's own export appears to be named from that same title plus the company code. So the delete probably removes the return just written, and the merge then writes over its name, while `listFileNameSave` likely still lists it as a source.

I'll name the merged file from the merge-all item's caption, `lblExportFileAllOnly`, and keep the company code and extension. That caption already describes the "export to one file" choice, so it needs no new language key. The title could still collide with other report names, and whether any report step shares the caption needs a look. The test should tick the last list item and export XLSX. It should then check that "Print VAT statements_1483.xlsx" still exists and that "Export to one file_1483.xlsx" lists a sheet named "Print VAT statements_1483".